Several scene-building classes each carry a private copy of the same small helpers: one creates a world pickup that gives an item, and one builds a single-component hit message. The copies already differ, since one pickup helper only ever gives berries. I want one shared version of each, so every pickup and every damage value in the scene is built the same way and fixes only need to happen once.

Right now GameItems.Pickup takes a name and position and always hands out berriesPrefab, so it can't serve other items. Another builder has its own Pickup that takes an itemPrefab and sets up the object itself: it parents it under the VirtualPosition, gives it a BoxCollider and a WorldInteractable, then adds GiveItemOnInteract. A third class keeps a byte-for-byte copy of Hit. The plan is to give GameItems.Pickup an itemPrefab parameter, pass berriesPrefab at the two berry call sites, and make Pickup and Hit public. The other classes then call GameItems.Pickup and GameItems.Hit and drop their copies. GameScene.Node becomes public in the same way, so the terrain builder can stop carrying its own Tree<T>. I'm reusing these existing homes rather than adding a new utility class, which keeps the change small.

The risk is in the boat rack, float torch and firewood pickups, because they switch to WorldThing. I still need to check that WorldThing parents the object the same way and adds a matching collider and WorldInteractable. If it doesn't, those pickups could move or stop reacting to Interact. A test should confirm that each pickup gives its own prefab, and that trap, bite and poison damage keep their tags and powers.